In WorldInteractions, the crosshair-interaction block keeps the Interactable found under the crosshair in a one-letter variable, `s`. That name says nothing, and the block uses it many times: to match held items, build the prompt, trigger the interaction and play the voiceover. This makes the logic hard to read and review. The variable should have a descriptive name, and the behaviour must stay exactly as it is.

When the crosshair object is tagged "Interactable", the code calls GetComponentInParent<Interactable>() and stores the result in `s`. It then loops over the inventory, picking the first object whose name passes `s.canInteract`. If one is found, it builds the "[E] Use" prompt from `s.getName()`. On the Interact button it calls `s.Interact(heldObj.name)`. Finally it sets the chat text from `s.getMessage()`, plays `s.voiceover` once and clears `s.hasVoice`. Nothing is wrong functionally; the problem is only that `s` hides what the object is in a block with many references.

I'll rename it to `interactable`, which matches the type. A shortened form like `inter` would be no clearer. The variable is local to this block, so the rename cannot touch other files. I do need to catch every use, including the null check, the prompt string, the voiceover handling and the flag reset; a missed one would fail to compile rather than misbehave. No logic, strings or conditions change. A quick play test should confirm the prompt text, the use action and the single voiceover playback all behave as before.